The LE packet-type checkbox control, like several LE test classes, reads and writes the packet-type flags array by bare numeric positions 0 to 5. Nothing in those places ties a position to a packet type (LE 1M, LE 2M, BLR2, BLR8, LE 1M CTE, LE 2M CTE), so a reader has to know the ordering by heart. A mismatch would silently check the wrong box or save the wrong setting. Each access should name the packet type it refers to, so the mapping is visible and stays in step with the packet type definition. Behaviour must not change.

Today SetConfig copies enabledPacketTypes[0] through [5] into the six checkboxes in a fixed order. ReadConfig copies the checkboxes back into the same positions and returns the array. The order is LE 1Mbps, LE 2Mbps, BLR2, BLR8, then the two CTE variants. Only the checkbox names tell you which slot is which, and names like le1leCheckBox are not especially clear.

The test classes already use LEPacketType as an index in places, for example packetTypes[(int)LEPacketType.LE1MbpsCTE] in the TxPowerStability code. That means the enum values are meant to line up with array positions. The simplest consistent fix is to index with (int)LEPacketType.X everywhere, here and in those classes. I considered a dictionary or a small per-type wrapper, but I'm not doing that. The arrays are serialized and resized elsewhere, and callers pass bool[] around, so changing the shape would reach well beyond this refactor. Where the code sizes or resizes the array, it can use (int)LEPacketType.Max in place of a literal 6, and the slot-duration array can use LESlotDuration the same way.

The risk is that I assume the enum values are exactly 0 to 5 in this order and that Max equals 6. I need to confirm that in the enum definition before relying on it. If the order differed, saved configurations and the checkbox mapping would shift silently.

Nothing in the control checks the array length. A caller passing fewer than six entries would throw, both before this change and after it. I'll leave that alone, since this is meant as a pure renaming of indices. I should also sweep the remaining LE test classes and their XML writers for leftover literal indices. A test should set each flag alone through SetConfig and check that only the matching checkbox is checked. It should also confirm that ReadConfig returns the same array, and that the XML element written for each packet type is unchanged.